The match tests check screen text, but the test host empties the game's word table at startup. Every label built from localized words therefore shows only its bare numbers: "2/6" for the challenge time and wins, an empty string for an ended event, "10" for a cost. The tests cannot tell a correct label from one whose words are missing or swapped. They should run against the real word table, so each label is asserted exactly as a player would read it, including units and suffixes. Tests that need a recognizable placeholder for a single word should still be able to get one.

Right now GameHost clears languageControlScript.csvDict to an empty dictionary right after loading the main scene. DataUi.Words then adds "<id>" entries on top of that empty table, and Forget removes them again. So every lookup that a test does not register comes back empty. The challenge card's time label and atoLabel then read only "2" and "6". After the event ends, the label reads as nothing at all, which is why the current assertion is "/137" with just the y position left. The use-point cost shows "10" without its currency, and the highlight speed shows "2" with no "x speed".

The league info label shows the cost most clearly. The countdown is built from a number, then a word, then a number, and so on. With the words blanked, "2h0min0s" collapses to "200". That is why the current pattern has to accept "20[01]" and also a second "15\d\d\d" form. A bare digit run like that says little about whether hours, minutes and seconds sit in the right slots. With the real words, the pattern can pin "2h0min[01]s" and "9min5\ds". I am keeping the [01] and 5\d ranges because the clock can be a second or so off when the label is built.

Instead of clearing the table, I want the start's word table left in place. Words() then swaps a placeholder in over the real entry for only the ids a test names. The alternative the current code suggests is to keep the empty table and register every word each assertion touches. That would mean listing many ids per test and checking placeholder text rather than real text. Words() should record each id's original value, taken with GetValueOrDefault since an id may be missing. It skips ids it already holds, so a second call cannot overwrite the saved original with the placeholder. Forget() writes the saved values back and clears the record. One wrinkle: an id that was absent comes back as a key holding null rather than being removed. That is probably harmless for lookups, but the language lookup code needs a check to confirm it treats null like a missing key. Words() also no longer needs to create csvDict when it is null, because the real table is now loaded.

Once the host stops blanking the table, every suite that compared text changes together, not just this one. ScoutTests' black and gold ticket popups now read as full sentences. BookTests' combo title, the "Not found yet" markers and the "Level up in 5 more" count change the same way. In this file, the challenge card, the popup cost label, the highlight speed label and the two league countdowns each need their expected strings rewritten to the full wording.

These tests should pin exact strings where the value is fixed: "Left: 2d/Wins needed: 6 more", "Ended/137", "10 FC" and "2/2x speed". Where time can drift, they should use anchored regexes that still fix the word order, keeping the [F0A400] colour prefix. The "Ended" case matters most. Today an empty label passes, and it would equally pass if the label broke and showed nothing.

I also need to make sure no test quietly depended on a blank word. Any assertion still using a bare number next to a localized word would now fail. Running all the suites after the change should show which ones, and each should get the real text rather than a placeholder.